The app can't find source.bmp when it runs on a non-Windows platform such as Mono on Linux. It falls back to drawing a black buffer even though the bitmap is sitting in the startup folder or its parent. The bitmap should load on every platform where the file exists.

In frmMain, the bitmap is loaded by joining Application.StartupPath with "\source.bmp". If that throws, it retries with "\..\source.bmp". If both fail, it creates a black buffer. The backslash separator is the problem. On Windows it works. On Unix-like runtimes the backslash is an ordinary filename character, so both FromFile calls are asked for a path that doesn't exist, both throw, and the code always ends up at the black-buffer fallback.

The smallest fix is to use forward slashes in both literals. Windows file APIs accept "/" as a separator as well, so this should keep working there while fixing other platforms. Path.Combine would also work and is arguably cleaner, but the forward slash leaves the string concatenation as it is. The second Debug.WriteLine message still mentions a backslash path, but it is only log text. The fallback order of startup folder, then parent, then black buffer stays the same. Other files probably build paths the same way and still need a look. A test should put source.bmp in each location in turn and confirm it loads rather than falling back.